When a matrix cell or a shot chart zone opens its clips in a new edit, the new pane can come up without listing those clips, so the user sees an empty edit instead of the clips they asked for. That breaks a main route from analysis views into editing. The clips should always be listed in the new edit's pane. A right click on a matrix cell should also select that cell before its menu opens, so the menu's Export defaults to the cell's clips and CSV writes only them. Tests for this should be reliable and not flaky.

The new edit is built in ContentManagementService. It sets EditType to Custom, the user's default sport, the user ref and an empty Extended dictionary, then numbers the clips from order 1. It never sets Segments. A server-loaded edit probably comes back with Segments as an empty list, as the test fixtures' CustomerEdit does with Segments = []. A locally built edit therefore differs from every edit the pane normally sees. My best guess is that the playlist content code walks or checks Segments while it builds its items, and on a null it either throws quietly or gives up, so the pane starts with nothing in it. I still need to check the exact consumer, but filling Segments with an empty List<Segment> makes the transient edit look like a loaded one.

I could make each consumer of Segments tolerate null instead. That would mean finding every place that reads it and guarding all of them, and any place I miss could break the same way later. Building the model the same way the server does is smaller and fixes the problem where it starts. Extended is already set to an empty dictionary for what is probably the same reason, so this follows the existing pattern.

For the test I want the path a user takes. I sign in the editor and keep an EditorPlaylist with one clip, "Drill", on the fake server. I open edit1 through OpenOrFocusEditEvent and wait for its PlaylistContentViewViewModel to have items. Then I call OpenTransientEditWithClips with the title "Drills" and those items. The test then looks for the DynamicPaneViewModel whose header is "Drills" and that is initialized. It asserts that its playlist holds exactly one item titled "Drill" and that editor.Errors is empty. Checking the error list matters, because a swallowed exception is probably how this failure stayed hidden.

The matrix right-click behaviour needs its own test. A helper builds the Practice reel under the basketball sport with the export_playlist_data grant. It uses two clips tagged on box score nodes so the matrix has rows and columns, then switches the pane to the Matrix view. The helper finds the TimelinePresenter's context menu provider. It then scans a grid of points up to 4000 positions, 10 pixels apart, until ShouldOpenMenuOnRightClick reports a MatrixCellViewModel titled "1". The test calls OnContextMenuOpening, asserts that exactly one item is selected, and runs the Export menu item. It expects ExportContent to be SelectedClips, picks "CSV only", and presses OK. The CSV should have a header plus one row that contains the selected clip's title. I need to check whether the selection-on-open already happens; if it does not, that is the other fix to make.

Both CSV tests have a timing problem. The existing one waits only for File.Exists, but the file appears as soon as the writer opens it. Reading it straight away can find no rows yet. I will wait until the file has more than one line. The new test waits the same way and then asserts exactly two lines.

Edge cases include a cell that holds one clip while the other tag lands in a different cell. Hit-testing depends on layout, which is why the test scans for the cell rather than using fixed coordinates. Each CSV test also removes its temporary export directory when it finishes.